Permission conditions on property paths deeper than two segments, such as "Order.Customer.Region.Code", resolve to the wrong column descriptor or the wrong value. A null link in the middle of a path can also yield the wrong value. Nested paths of any depth should resolve correctly.

When the descriptor lookup meets an ILinkPropertyInfo, it loads the linked entity's IPersistentEntityInfo, reads props[i + 1] from it and returns at once. Any path longer than two segments stops at the second one. The fix is to drop that early return and let the loop carry on. The loop header probably reads each following segment from the current entityInfo, but I still need to check that it does. The value walk has a related bug. When an intermediate value is not an IEntity, entity stays unchanged and the next segment is read from the parent object. Instead I assign entity from val as an IEntity. If that is null before the last segment, I clear val, so a broken chain yields null and not an unrelated value. I still need to check that the loop stops when entity is null, and does not index into it.

The path-trimming code elsewhere uses Replace(firstPath + ".", ""), which strips every occurrence. A path that repeats its first segment further along gets corrupted. Substring(firstPath.Length + 1) removes only the prefix, but it assumes fullpath starts with firstPath. Tests should cover paths of three or more segments, a null link partway through, and a path that repeats its first segment.